The UI tests only cover adding a network share from the main window. Nothing checks that adding a folder to the location selected in the list works and takes a first snapshot. Nothing checks that wrong input is refused with the right message and leaves the configuration unchanged. For shares, that input is an empty path, a non-network path, or the root of a share already added. For folders, it is an empty path, a path outside the location, or a folder already added. The tests also leave the main window's event subscriptions alive after each test. Both dialogs need this coverage, and each test should clean up after itself.

Today the share test opens a `MainForm` inside a `using` block and calls `Show`, but never closes it. Disposing is not the same as closing the way a user does. The window's subscriptions to the snapshot events probably outlive the test and can react to later tests' snapshots. I want every UI test to open the main window, run its steps and close it in a `finally`, so a failing assert still ends the subscriptions. A small helper that takes the steps as a lambda does this and keeps each test body short. The existing share test moves onto it too.

The second problem is `Submit`. It relies on `TestHome.AnswerMessageBox` to answer the message box raised when the OK button is clicked. For refusal tests, that reply and the text it captures are the whole point. The box comes up from inside a modal dialog's click handler, so it runs its own nested modal loop. I suspect the existing hook is not reliable there. I'd rather not change `TestHome` for this. A WinForms `Timer` keeps ticking inside nested message loops, so I start one before `PerformClick`. On each tick it looks through `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`, which is probably the runtime's internal message box form. It reads the text from the private `msgbox_text` field through the existing `Field` helper and closes the box by setting `DialogResult` to OK. Before that the timer stops.

When no box appears, as on a successful submit, the `using` disposes the timer and `Submit` returns null, so the success test can assert null. The existing fallback stays as it is: if the dialog's `DialogResult` is still `None`, it is set to `Cancel`. That fallback keeps a refused dialog from hanging the test.

The success test for folders builds a share holding `pics/b.png` and selects that location's row. It appends "pics" to the folder text box, which probably already holds the location's path, and submits. It then expects exactly one `SnapGroup` with `BasePath` "pics", waits for its snapshot, and checks a total length of 7.

The refusal theory covers six cases across both dialogs. Placeholders stand for the temporary root and the share's folder path, since those are only known at run time. The share cases are an empty path, the bare root, which is not a network path, and `{share}\docs`, which is a folder on a share already added. The folder cases are an empty path, a network path elsewhere, and `{share}/docs` with a forward slash, which should hit the already-added check. The expected strings are names like "AddFolderMissing". Matching them with `Assert.Contains` probably works because the UI text in tests carries its key. I should confirm that for each of the six before relying on it.

Each refusal case also asserts that `CacheManager.Sources` still holds only the one location and that the location still has its single pre-made group. That pins down that nothing was added behind the message. These tests stop the home with `Stop(true)` rather than `Stop()`. I still need to check what that flag relaxes, probably something about unused or untouched state, and make sure it doesn't hide a real leak.